In the customer status sorting code, the flags that pick between text and numeric ordering for the customer code and the agent code have names that say the opposite of what they mean. They are true when at least one code is not a number, yet they are called "numeric". This misleads anyone reading or changing the sort logic and invites a wrong "fix" that would flip the branches. The names should state what the flags really mean, with sorting behaviour left exactly as it is.

Right now IsCodiceNumerico is set when any entry in StatoClienti has a CodiceCliente that int.TryParse rejects. IsAgenteNumerico works the same way for CodiceAgenteSedeLegale. When the flag is true, cases 1 and -1 order by the raw string, and cases 3 and -3 order by the agent code string and then by DescrizioneCliente. The comment there already says the order is by text, so "10" sorts before "9". The logic is correct. Only the names are inverted: "numeric" being true picks text ordering, which reads like a bug.

I could make the code fit the names instead: compute "all codes parse" and swap the branches. That touches the conditions and the branch bodies, though, and an inverted test could slip in. Renaming the two flags to IsCodiceAlfanumerico and IsAgenteAlfanumerico leaves every condition and ordering call alone, so behaviour cannot change. Edge cases stay as they are. The flags are computed on the list as it stands at that point, and an empty list leaves them false, which selects the non-text branch. That branch probably parses each code as an int, and it has nothing to parse when the list is empty.

The sibling sorting helpers in the same namespace have the same confusion and should get the same naming. One uses a flag called c, another uses codiceNumerico together with an out variable named test, which should become dummy to match the others. I will leave the other flags there unless I check them one by one. For tests, I want to pin the current results: a mixed list sorts as text ("10" before "9", in both directions), an all-numeric list sorts as integers ("9" before "10"), and an empty list does not throw. The agent code sort should also show the tie-break on DescrizioneCliente.